When I build a recent-file list for a specific file system, such as isolated user storage, the existence checks still run against the persister selector's default file system. Files that exist only in the requested store get treated as missing. The list should check files on the file system it was built for.

Right now `RecentFileTrackerBuilder.Build(IFileSystem, SettingPath, string)` accepts a file system and then drops it. Its doc comment even admits this. `RecentFileList` always takes `_fileSystem` from `persisterSelector.FileSystem`. So `GetNextAvailableFile` and similar calls test existence in the wrong place, and a file promoted from an isolated store gets skipped. I'll give the `RecentFileList` constructor an optional `IFileSystem` parameter that defaults to null and falls back to the selector's file system. That keeps the other `Build(path, key)` overload and any other existing callers working unchanged. I'd rather not make the parameter required, because that would force every caller to fetch the selector's file system themselves. The builder overload then passes its argument through, and the now-false doc comment goes.

A test should build through the builder with a `FileSystemType` whose factory file system reports every path as existing, on top of in-memory settings. It should promote a name and assert that `GetNextAvailableFile` returns it. The test only passes if the requested file system is the one consulted, and that's the behaviour I want pinned down.